The controller code carries stale or misdirected using directives and spells out fully qualified names for the runtime platform check. That adds compiler warnings and noise. The wanted outcome is a warning-free, readable file with exactly the same behaviour, including the Windows-only certificate match.

This controller imports System.Runtime, which nothing in it seems to use. The Windows check instead spells out System.Runtime.InteropServices.RuntimeInformation and OSPlatform in full. The import that is actually needed is System.Runtime.InteropServices. I'll point the using at that namespace and shorten the call to RuntimeInformation.IsOSPlatform(OSPlatform.Windows). The branch stays the same: on Windows it still compares the running executable's signature to the file at the requested path through X509Extensions.CheckIfSignedFileCertificatesMatch. I'll keep System.Runtime only if something else in the file needs it, which I still need to confirm.

This is part of a wider warning cleanup. Other files drop unused NLog, System.ServiceProcess, hosting and System.Linq.Expressions imports. One loses an unreachable return null after a rethrow, and one catch stops binding an unused exception variable. None of this should change behaviour, so the existing tests are enough as long as the build succeeds with fewer warnings. The certificate-mismatch path on Windows should still return its error as before.